The MultiAccountMode enum carries duplicate names: ModeB through ModeE alias the old and new percent/amount modes. Callers can name the same mode two ways, which hides intent. I want one descriptive name per mode, so code and tests read clearly and consistently.

Today MultiAccountMode defines AmountOld, PercentOld, PercentNew and AmountNew with distinct codes. It also defines ModeB, ModeC, ModeD and ModeE, which are simply PercentOld, AmountOld, PercentNew and AmountNew under a second set of names. The test here that sets multi-account data calls SetMultiAccountData twice with ModeB, once for the 60/40 IBAN split and once for the unknown IBAN. It is really asking for PercentOld, and the Value strings are percentages. I am dropping the aliases rather than keeping them, for example marked obsolete, because they add no value of their own and let two spellings of one mode spread.

Removing the aliases breaks every remaining user of ModeB through ModeE, so I switch each one to its descriptive name. For this test that means PercentOld, and I still need to check the rest of the project for other uses. The numeric codes stay as they are, so the behavior under test should not change. The assertions on set and errorCode being 0 stay as they are. In the same pass the connection types move to the names PcPosConnectionType.Serial and Lan.